Several test classes repeat the same two steps of building a config from the shared helpdesk test server and asserting that device enrollment succeeds. One class has its own private helper for this, but the others cannot use it. I want one shared way for any test to get an enrolled config.

Today the shared `Server` fixture offers `Cfg(i)`, which builds a `Config` for company `i` with its token, name and id. Tests that need an enrolled device call `s.Cfg()` themselves, then assert `DeviceAuth.EnrollAsync(cfg, s.Si)`. One test class wraps this in a private `Enrolled()` that closes over its `s` field, so the other classes copy the two lines instead. The fix is to move that helper onto the fixture as a public async method next to `Cfg`. That needs `System.Threading.Tasks` for `Task<Config>`. The private copy goes away, and each caller switches to `s.Enrolled()`.

The helper keeps the `Assert.True` inside it, so a failed enrollment still fails the calling test. Each call builds a fresh config and enrolls it separately. The revoked-device test depends on that to get two distinct devices. The tray-menu test currently passes `Cfg(0)` explicitly. The helper uses the default argument, which is probably also 0, but I should confirm that before switching the test. No behaviour changes, so the existing tests passing unchanged is the check.